The weight-simulation class in BelviRel is full of leftover noise. There are casts that do nothing, like `(decimal)0`, `(Int32)min` and `(int)(peso - tara)`. There are locals set to an empty string and then overwritten at once, and `Respuesta` copies its argument into a local before formatting it. None of this is wrong, but it makes the weight-generation and response-formatting logic harder to read and review. Please tidy this class so the code says only what it means, alongside the similar tidy-up in the server and client classes. The generated weights and the formatted responses must stay exactly the same.

The class holds a tare (`_Tara`) and min/max limits taken from the settings object. It produces a random weight by scaling to integers, calling `rnd.Next(min, max)` and subtracting the scaled tare. Several response builders wrap `Formato`. Throughout, the literal zero is written as `(decimal)0`, both for the initial value and in the comparisons against `_Tara` and `Tara`. Ints that are already `int` are cast to `Int32` or `int` again. `EjemploRespuesta` and the seven-argument `Respuesta` each declare a local with a placeholder value, then immediately assign the real one, and `Formato` copies `Cant` into a local only to round it. `Respuesta` goes further: it copies `PesoN` into `Peso` and `Data` just to return the result of `Formato`.

Removing all of this changes nothing semantically. An int literal 0 converts implicitly to decimal, so `_Tara = 0`, `_Tara == 0` and `Tara > 0` behave the same. `min`, `max`, `peso` and `tara` are already `int`, so the casts in the `rnd.Next` call and the subtraction are identities. Folding each declaration into its first real assignment is safe, because the placeholder values are never read. In `Formato` I initialise `pesotmp` directly from `decimal.Round(Cant, _Precision)`. That keeps the rounding before the truncation that measures the integer part for padding, and that order is what the nearby comment depends on. In the seven-argument `Respuesta` I return the `Formato` call directly. I could also inline that overload into the three-argument one, but other code probably calls it with explicit prefixes, so its signature stays.

I am deliberately leaving some behaviour alone. `rnd.Next` still throws when min is greater than max, which the existing comment notes happens when the tare exceeds PesoMax. I keep `_Tara == 0` equivalent to the condition it has now. Otherwise the sibling files get the same treatment. They drop the redundant `IPAddress.Parse(...ToString())` round-trips and a never-used `StringFormat`. In the server's request handling, the unused `TimeSpan end` locals go from the unstable and gross branches, and the first one gets a single-line declaration. There, `p` is declared once and reused, so only its first declaration is collapsed.

Tests should pin down that nothing observable moves. `EjemploRespuesta` and both `Respuesta` overloads must return identical strings for a few combinations of prefix, stability and decimal character. The choice between neto and bruto prefix must still flip exactly at a tare greater than zero. With a seeded `Random`, the generated weight must match the value the current code produces, both with `_Tara` zero and with a non-zero tare.